HTTP responses in this transport class are never closed. The multipart post path and the header-fetch method leave responses open, so connections leak and later requests can hang once the connection pool is exhausted. Also, when a multipart reply fails or returns a non-200 status, decoding the null result throws instead of just yielding no HTML. Responses should always be released, and a failed multipart reply should produce null.

GetData calls request.GetResponse(), records StatusCode, and returns null for anything other than 200 without reading the body. Its catch handlers also return null. The response is never closed on any of these paths. Because it is declared inside the try, no finally block can reach it. The header-fetch method has the same problem: it returns response.Headers without disposing the response. Unclosed HttpWebResponse objects hold connections, and that can stall later requests to the same host. I'll move the response variable above the try in GetData, start it as null, and close it in a finally so every return path is covered, including the early null return and the exception handlers. For the header method, a using block is enough. The Headers collection is already materialized, so it stays usable after disposal.

The multipart caller passes GetData's result straight into encoding.GetString, which throws on null. That throw currently gets swallowed or misreported. I'll check for null and set html to null instead. A test should post against a non-200 endpoint and confirm html comes back null with StatusCode set. It should also repeat many requests to show that connections are not exhausted.